The private helper that turns feature lines into a lens on a TIN surface is spelled "AddLense", while the comment inside it and the feature itself say "lens". The misspelling makes it harder to search for and read, so the name should be corrected.

AddLense is a private method in this modelling manager. It upgrades the surface to write mode and uses the feature-line outline as an outer boundary, limiting the surface to the lens area. It is called twice, once for the top surface and once when options.BaseSurface is not ObjectId.Null, each time after the optional HideBoundary call. The method's own comment already says "lens", so only the identifier is wrong. Behaviour stays the same; this is purely a naming fix.

Because the method is private, renaming it to AddLens and updating both call sites inside the class should be all that is needed. I still want a quick project-wide search for "Lense" to catch any reflection use, log strings or comments that use the old spelling. No new test is needed. A successful build, plus any existing modelling test that builds top and base surfaces, confirms the rename is complete.